The execution parsing in this data service only reads price, shares and gross amount from each execution element. It ignores the execution's status, ID, market code and liquidity-provider ID, so fills reach the app without those details. Each execution should carry all four.

The service parses the executions element with fixed tag constants such as PriceTag, ExecSharesTag, ExecTotalTag and ValueTag, plus an index attribute. Nothing maps "execStatus", "execId", "execMarketCode" or "execLPID", so those values are dropped. I want to add tag constants for them next to the existing ones rather than use inline string literals, so they match how the file already names every tag. The parsing loop then reads them the same way as the other execution fields. I still need to check that the execution business object has properties to hold them. Missing tags should probably leave the fields empty rather than throw, because older responses may not send them.

While I'm in this file, I'm removing the usings for Tellevex.ActiveTrader.BusinessObjects and Tellevex.Kali.Common.ServiceManager, which look unused, in the same spirit as the other cleanups going on. I need to confirm the build still resolves every type without them. A test should feed an executions element that has all four tags and check that each value reaches the right field. It should also cover an element that lacks them.